On the 標準上蓋 tuck lid drawn by UP_lid1 without a tongue slot (Tw = 0), the crease handed back to the caller sits at the wrong place: just off the hinge line at y rather than where the insert folds, between the ends of the ticks. The lid with a slot already gets this right. Die-lines without a slot should fold the insert in the same place, so the box closes properly.

Today the Tw = 0 branch of UP_lid1 sets KX(1) to LineX(12) and KX(2) to LineX(15). It puts both KY values at LineY(2) − 0.1·D, a tenth of D off the side's top and probably close to the hinge at y. The slot branch instead returns the ends of the two tick runs drawn by LineGO1, points 13 and 16, which is the insert's fold. So the plain lid creases in the wrong spot, and probably doubles up on the hinge that the caller draws itself. I'll make the plain case return (LineX(13), LineY(13)) and (LineX(16), LineY(16)), matching the slot case. I won't add a hinge here, because the hinge belongs to the caller. The summary should say exactly that. Taking each end's own y, rather than copying KY(1) into KY(2), keeps it right however the points fall. D's sign already mirrors the points for UD ≠ 0, so the downward lid needs nothing extra.

Callers that read KX/KY after UP_lid1 still need a look. So do any that relied on the old near-hinge position. The drawing tests should check that each entry's cut outline stays closed and that its cut and crease lines stay within the page at default sizes. They should also check that growing a size grows the drawing by the expected panels. Some of the expected growth figures may need updating for the boxes whose default layout shifts.